The column-visibility code in the device output tab tests `config.flag` against bare literals: 1, 1<<1, 1<<2, 1<<3, 1<<4, 32, 1<<6 and 256. The power column already uses a named flag from `CDevChannel.Config`. The mix of styles makes it hard to tell which bit controls which column, and it is easy to get wrong when flags change. The checks should use the named flag definitions consistently. The columns shown for any given flag value must stay exactly the same.

Right now the visibility block checks `config.flag` in two styles. Most checks use raw numbers, and the position bit is written as 32 while its neighbours use shifts. Only `bPowrInfoVis` uses `CDevChannel.Config.FLAG_POWER`, with an `(int)` cast. The standard, EN50494, EN50607 and remap columns each have their own local bool, but all four repeat the same bit-0 test. EN50607 and remap differ only by `remapCol`. The comment above the block already says this, but the code hides it behind four separate variables.

I'll follow the existing power check. I'll cast `config.flag` to int and mask with the named constants in `CDevChannel.Config`: FLAG_STANDARD, FLAG_FREQ, FLAG_TRANSPONDER, FLAG_POSITION, FLAG_POLARIZATION, FLAG_BW, FLAG_AGC and FLAG_PIN. The cast probably matters because the power line needs it, so `flag` is likely not a plain int. I'll compute the bit-0 result once into a single `standard` bool. From it I'll set standard and EN50494 directly, EN50607 as `standard && !remapCol`, and remap as `standard && remapCol`. This keeps the rule that EN50607 and remap are never both visible. I'll keep the per-column `b...InfoVis` locals, because the later assignments such as `grid.frequency.Visible` read them.

The main risk is a constant that doesn't match the literal it replaces. Before switching, I still need to check each value in `CDevChannel.Config`. FLAG_STANDARD should be 1, FLAG_FREQ 1<<1, FLAG_BW 1<<2, FLAG_PIN 1<<3, FLAG_TRANSPONDER 1<<4, FLAG_POSITION 32, FLAG_POLARIZATION 1<<6 and FLAG_AGC 256. Nothing else needs to change. A test should set each bit alone, and then all bits together, with `remapCol` both true and false. It should confirm which grid columns are visible each time. In particular, EN50607 and remap must never both show, and neither may show when bit 0 is clear.